When a user signs in with the "remember me" toggle switched off, the app still writes their account, ID and password to the local save file. Signing in without remembering should leave the stored credentials untouched, so the choice is respected and nothing is kept on the device. Separately, when a request fails, the error dialog should receive the actual exception.

Right now the sign-in callback in HttpHelper, whenever iErrCode is 0, copies strAccount, ID and strPassword from the returned Account into SaveDataLocal.Instance.saveData and calls save(). It does this whatever the user chose on the remember toggle. The fix is to guard those writes and the save() call with the isSaveLocal value that is in scope there. I keep actionOnSuccess outside the guard so login still moves on to the next scene either way. I should check how isSaveLocal reaches this method and that it really matches the toggle state. Also, the catch block passes null to ZENDENIA.zendeniaShow, which loses the error, so I'll pass ex instead.

A test should sign in with the toggle off and check that the scene changes to SceneMain. It should check that the save file has "isSaveLocal":false and does not contain the account name. It should also confirm that the toggle-on path still saves.